The scalper control has accumulated several private aliases that only forward to other members: a second name for the overlay panel, another for the trade history list, a Stopped wrapper over the stopped flag, and first/last visible bar names that actually return bid and ask. They make the code harder to read, and the bar names are misleading. I want callers to use the real members directly, with no change in behaviour.

The partial class currently declares toolbar as a pass-through to overlayPanel, historyItems to tradeHistory, and a Stopped property over scalperStopped. It also has m_firstVisibleBar and m_lastVisibleBar, which return bid and ask. The bar names are the worst of these, because in the cursor code the Y-to-price conversion appears to take a visible bar range when it is really given the current quote. Other pieces of the class are already moving off similar names: tradedInstrument becomes instrument, priceScale becomes scaleSettings, chartHost becomes panelHost, orderSettingsPanel becomes tradeDetailsUc. So I drop these five aliases and make every reader use the underlying field. In UpdateCursor, YToPrice gets bid and ask directly.

I am keeping priceLadder, scalperLevelSettings and NeedsRebuild for now. The comment explains them, and they probably still have callers in the instrument-switch path, so that path needs a separate look. Before removing each alias I need to search every partial file for toolbar, historyItems, Stopped and the m_*VisibleBar names. A missed reference breaks the build rather than changing behaviour. Because each alias returned exactly its target, nothing observable should change. The compile is the main check. A test could pin the cursor colour over the SL/TP bars for a given bid and ask, to confirm the price mapping is unchanged.